The host service cannot start under Mono. Its constructor caps the event log at 4 MB, and Mono's event log has no size policy, so it refuses that setting and start-up fails. The data snapshot also needs to work differently. Today it writes files to a snapshot directory on a list of delays. It should instead copy a configured list of tables from the production floor's database into a snapshot database. Separately, once the configuration loads, the service's log should also reach the database and not only the event log. The service's start-up also has to match the current station and snapshot managers.

Today the `SvcMain` constructor reads `Me.EventLog.MaximumKilobytes` and sets it to 4096 when it differs. On Windows that is harmless. Mono's event log keeps no size policy, so the assignment throws `NotSupportedException` and the service dies before it does anything. I want the cap to stay where it is supported and be skipped where it is not. I'll wrap only the assignment and catch only `NotSupportedException`. A broader catch would hide real failures, such as a permissions problem on Windows. I'll also leave a comment saying why the empty handler exists. The equality check stays in front, so Windows behaviour is unchanged.

For logging, the branch where `App.Configuration.Read()` succeeds now installs a `DBEventLogger` that wraps the existing event-log `Logger` at `DEBUG_HIGH_LEVEL_DIAGNOSTIC`. The database logger probably depends on connection settings. That is why it belongs only on the success path, and the failure branch keeps the plain event-log `Logger`. That way a broken configuration still leaves a way to report itself. I still need to check that `DBEventLogger` forwards to the inner logger, so that the event log keeps receiving entries.

The snapshot change is the larger one. `SystemManager` currently builds `DataSnapshotManager` from `Configuration.DataSnapshotDirectoryPath`, a file prefix and `DataSnapshotDelay` split on commas. The new model copies tables between databases. So the manager takes the source connection string from `ConfigHelper.GetSevFloorConnectionString()`, the destination from `ConfigHelper.GetSnapshotConnectionString()`, and a table list from `App.Configuration.SnapshotTableNames` split on commas. `SqlHelper` handles the per-table copy in one transaction and rolls back on failure, so the snapshot manager does not need its own SQL handling. `ForceSnapshot` now calls `PerformDataSnapshotNow` instead of `TriggerSnapshot`. One edge case is worth a look: the split does not trim, so a value such as "A, B" produces a name with a leading space. An empty setting also yields one empty name. I need to check whether `DataSnapshotManager` tolerates both.

The station manager calls change names too. Start-up and `UpdateStationList` call `mStnMgr.UpdateStationList()` instead of `ProcessNewStationList()`, and `GetAllStations` delegates to `mStnMgr.GetStationList()`. The public `SystemManager` functions keep their names and their null guards. `GetAllStations` still returns an empty list and `UpdateStationList` still returns False when no manager exists. That matters because the console's contract exposes `GetAllStations` and `UpdateStationList` under those names. I still need to confirm that the station manager and snapshot manager classes really have these members with these signatures, and that the settings class defines `SnapshotTableNames` along with the source and destination SQL properties.

For tests, the test environment installs the shipped settings file into `Configuration.CommonApplicationDataPath` and can wait on a TCP port. Under Mono, constructing `SvcMain` should no longer throw, and the service should come up far enough that its port accepts connections. `SystemManager.UpdateStationList` should return False and `GetAllStations` should return an empty list before start-up. `ForceSnapshot` should not throw before start-up. After a forced snapshot, each listed table should be copied, and a failing copy should leave the destination table unchanged.